The scene-building code has its own hand-rolled copies of the "quad with a material" setup. The camera's tunnel background is assembled line by line, and other models are built and then reparented afterwards. This duplication makes the builders harder to read and easy to drift apart. I want one consistent way to create a parented quad model, used everywhere. The scenes it produces must stay the same.

Right now the game scene builds its Background by hand. It makes a GameObject under the camera, attaches a MeshFilter with `p.Quad`, and adds a MeshRenderer with the "TunelBg" material. That is the same thing `Model` already does on the prefab-like object `p`. `Model` is private, though, and takes no parent, so callers such as the terrain element and cube skin builders create the object and then call `SetParent(..., false)` themselves. I'll make `Model` internal, give it an optional parent, and pass it through to `Build.Go`, which already parents with `worldPositionStays` false. That keeps the local transform identical to the old reparenting.

In this file the background then comes from `p.Model("Background", ..., cameraObject.transform)`. The local `backgroundRenderer` goes away, so `colors.TunelBg` has to read the material back via `GetComponent<MeshRenderer>()`. That is fine because `Model` always adds exactly one MeshRenderer. I could keep the renderer in a variable, but the lookup avoids threading an extra return value through. A check should confirm the background still sits under the camera with the TunelBg material, and that `TunelBg` is the same material instance as the renderer's.